When a CostumeMaker has no adjacent innocent roles, the error it logs reads "No adjacent roles?". That is misleading, because the tile may well have neighbours that just aren't innocent. The log should say what actually went wrong, so that board-generation problems are quicker to diagnose.

In CostumeMaker, adjacent_roles is built from CaseHelper.getAdjacentRolesFromGridPos. It is then filtered to roles whose getVisualClassification() equals RoleClassifications.INNOCENT. If that filtered list is empty, the method logs an error and returns _board unchanged. The message, "{role}: No adjacent roles?", describes the unfiltered situation. Someone reading the log would think the position has no neighbours at all, when usually the neighbours exist but none of them look innocent. That sends debugging in the wrong direction.

The fix is to reword the message to say "No adjacent innocent roles?" so it matches the filter. I'm keeping the early return and the Debug.LogError level. Only the wording is wrong, not the behaviour. The surrounding_roles list built just after it uses the same innocent filter, but it has no message of its own here, so nothing else needs touching. There is no logic change, so no test needs to pin anything beyond, at most, the log text.